The product-group request builders for illustrations still take a portfolio and pull its first policy themselves. They also carry a loose set of flags: multiple scenarios, stop years and quick-compare. The rest of the illustration pipeline now hands builders a single request-information object that names the policy directly. These builders must accept that object and work from the policy it names. They also need to follow the model's renamed members for insured age and coverage-product jurisdiction approvals. Until they do, the builders no longer fit their shared interface or the model they read.

Today BuildRequestAsync takes a Portfolio plus generateMultipleScenarios, illustrationStopYears and isQuickCompareReportRequest. It picks portfolioEntity.Policies.FirstOrDefault() as the policy to illustrate and returns null when there is none. In this builder the extra parameters do not seem to be read. The portfolio is still needed later, because the issue-state check compares jurisdiction values with portfolioEntity.IssueStateCode. The sibling builders are moving to one Common.BuildRequestInformation parameter with a PolicyEntity on it, so this one has to take the same shape.

I take the policy from buildRequestInformation.PolicyEntity and get the portfolio back through policyEntity?.Portfolio. That way the later code that reads portfolioEntity stays unchanged. The null-conditional matters because the null-policy early return comes right after, and it should still return null rather than throw. The cost is that "first policy of the portfolio" is now the caller's choice rather than this builder's. The existing comment about illustrating only the first policy should probably be reworded, or the callers checked to confirm they still pass that policy. I only pull out what this builder uses. Other builders in the group, like the term one, also read IsQuickCompareReportRequest.

Two model renames come with this. Insured age is now RetainedAge(ageCalculationMethod) instead of the CalculatedAge extension, which is why the Core.Extensions import can go. The oldest-insured Max still throws on an empty sequence, as before. Coverage products expose JurisdictionApprovalList, and each entry wraps a Jurisdiction, so I project to ja.Jurisdiction before matching on Value. A test should show three things. A request built from information carrying a policy uses that policy and its portfolio's issue state. A null policy still yields null. Jurisdiction is written only when some approval matches the issue state.